The contract notice access check and the buyer procedure-profile list lack coverage for two cases. One is a supplier, a company other than the managing authority, seeing a notice when suppliers are allowed. The other is a notice requested on the wrong portal. The helper's default catalog filtering and lookup also has no test. Both should be pinned so regressions surface.

ServicesPlatformHelper.HasAccessToContractNotice fetches the notice from the tendering service. It sets isManagingAuthority by comparing the notice's ManagingAuthorityCompanyCode with the company code, and allowSuppliers is meant to let any company see the notice. The existing tests in ServicesPlatformHelperMVC probably cover only the managing company on the right portal. I want one test with three calls. For "otherCompany" it must be denied when allowSuppliers is false, with isManagingAuthority false, and allowed when it is true. For CompanyCode on "OtherPortal" with allowSuppliers true, the call must be denied while isManagingAuthority still comes back true. That pins down that allowSuppliers does not bypass the portal check, and that the out flag reflects ownership rather than access. I still need to confirm that the part of the method after the ownership comparison actually behaves that way.

The shared Instance has its CatalogFilter and CatalogFactory replaced by CreateMocks, so it cannot test the defaults. A fresh ServicesPlatformHelper keeps the active-only filter and ProcedureProfileCatalog.Repository.GetByUniqueName. ProcedureProfilesForCompanyAsBuyer should then return the saved active catalogs in order: AjusteDireto, ConcursoPublico, ConsultaPrevia. This probably relies on the fixture saving those catalogs in the repository, which I need to check.